On the personnel page, when an admin pages forward in one leader's employee list and then picks a different leader with fewer employees from the dropdown, the list shows nothing. It should show that leader's employees and their count.

Personnel.aspx lets an admin choose a leader in DropDownList1 and pages through that leader's employees. The current page index probably survives the leader change. If the admin is on page 2 of a leader with eleven employees and then switches to a leader with one, the grid asks for a page that does not exist. The list comes out empty even though the count for that leader is 1. I want a change of selection to start again from the first page. Clamping the old index to the new page count would also avoid the empty list, but it would drop the admin on an arbitrary page of an unrelated list. Resetting to the first page is what a new filter should do.

The fix belongs in the dropdown's change handling in the page code-behind, which I still need to look at. I also need to check whether the grid's own paging handler or any viewstate copy of the index sets it back. The test sets up two admins through Db.AddAdmin: eleven employees under one and a single employee under the other. It selects the first, follows link "2", then selects the second. It asserts "共1条" and the lone employee's row. That checks both the count and the lone employee's row after the leader change.